The add-document window for public discussion documents refers to the unit state through a `Messages.` qualifier. That qualified name probably no longer resolves cleanly here and gets in the way of building the operator client. The window should refer to the insert state the way the rest of the code does, with the same behaviour.

The constructor of Wnd_PublicDiscussionDocumentAdd creates a PublicDiscussionDocument with Visible true and State set to Messages.UnitState.Insert. Later, after the document is prepared and TempFilePath is copied from Path, State is set to Messages.UnitState.Insert again before DialogResult becomes true. The comment there explains why: the list window treats Insert as not yet stored on the server. Both places use the `Messages.` prefix. My guess is that inside the Velvotra.Client.Operator.WPF namespace, `Messages` now binds to something other than the namespace that holds UnitState, such as a class or resource type with the same name, and I still need to confirm this. I also need to check that UnitState is already reachable unqualified through an existing using directive, because I don't intend to touch anything else in the file.

I plan to drop the qualifier and write UnitState.Insert at both sites. I prefer this to adding a global:: path or an alias because it matches how other code probably refers to the enum. The value assigned must stay Insert in both places so that the list window keeps treating a new document as unsaved. A test should create the window and check that the fresh document has State Insert, and it should also check that State is still Insert after a successful confirmation.